The test suite is being trimmed across several test classes, and in the logs tests the check that every collection and session naming dialog refuses a blank name is to be dropped. The remaining logs tests, starting with the case-insensitive existing-name check, should keep running unchanged. The aim is a leaner suite without losing the tests that stay.

Today LogsNames_EmptyNameIsRefused builds six dialogs: two SelectStoreDirForm variants, InputdclvCollectionNameForm, InputdclvSessionNameForm and two InputActivityLogNameForm set up for collection and session names. For each one it enters a name of three spaces, either through StoreDialog or by setting FileNameTextBox and invoking button1_Click by reflection. Under a LogsDialogAnswerer it then asserts that exactly one message was seen, such as "Enter Collection name." or "Enter Session name.", and that the form's DialogResult stays None. It is one broad test that touches many forms at once. The same pruning happens in the GUI, dialogs, model and update tests, so I am treating this as a cut in test scope, not as a change in how the dialogs behave. The dialog code itself stays as it is.

I remove the whole method together with its own [Fact] attribute. The attribute just before LogsNames_ExistingNamesAreRefusedIgnoringCase has to stay in place, or that test silently stops being discovered. After that I need to check whether LogsDialogAnswerer, StoreDialog, Call and the SntlCommonInputBox cast are still used by other tests in the class. They probably are, but if any helper or using directive is left orphaned it should go too, so there are no warnings. Nothing new has to be pinned down. The check is that the project still builds and the remaining logs tests are discovered and pass.